The sale-registration command handler that records a store sale with its payments, products and exchanges uses names that hide what values are. The primary-constructor parameters for the branch and seller queries carry a stray "1" suffix. The row loaded for the requested branch is called like a query. The open database transaction is called like a second context. The exchange item built from each traded barcode is called "ItemProd1". Anyone reading or reviewing the long Handle method has to stop and work out what each name means. Rename these so each name says what the value holds, with no change to what the handler does.

Today the handler takes `IFilialQuery filialQuery1` and `ILojaVendedoresQuery lojaVendedoresQuery1` as primary-constructor parameters. Inside Handle it then does `var filialQuery = await filialQuery1.ById(...)...FirstOrDefaultAsync`, which projects an anonymous object with CodigoFilial, Filial and Uf. So the name `filialQuery` holds data, not a query, and the real query gets a meaningless suffix. The same goes for `using var context2 = await context.Database.BeginTransactionAsync(...)`. That value is a transaction, yet its name suggests a second DbContext. It makes the CommitAsync and RollbackAsync calls look as if they act on another context. In the exchange loop, `ItemProd1` is a LojaVendaTroca built with mapper.Map from `itemTroca`.

The cause is plain: the names were probably picked to dodge a clash with the local `filialQuery` and never tidied up. I want the injected dependencies named after their types, `filialQuery` and `lojaVendedoresQuery`. The branch projection becomes `dadosFilial`, the transaction `transacao`, and the exchange entity `lojaVendaTroca`. I keep Portuguese names to match the surrounding code, such as codigoFilial, cliente and entidade. Once the local no longer shadows the parameter, the parameter can take the clean name.

I am not reworking the method. Splitting Handle, or moving the branch lookup into a helper, would be worth doing, but it widens the review. This should stay a pure rename that can be checked by reading. I also leave `FilialERP` in GetIntermediador and the `prdBarraQuery` local alone, even though they have their own naming oddities. Touching them adds noise without fixing the confusing shadowing I care about here.

Every use has to move together. In Handle, the branch data feeds the null check and the empty-CodigoFilial check. It also feeds SetCliente and the terminal lookup by ByCodigoLojaAndTerminal. It feeds GetIntermediador and the comparison that overrides codigoFilial with the database value. It feeds both SetVendaProdutos calls, which use Filial and Uf, and FillDocumentoEcf. The transaction is used in CommitAsync and in RollbackAsync in the catch. GetIntermediador uses the branch query via ByDescricao. The seller lookup uses the seller query via byCodVendedor. In the exchange loop the entity has several property assignments, the IdVendedor from SetVendaVendedores, LojaVendaTrocaOrigems.Add, and objTroca.Add.

One edge case is important. After the rename, the injected field `filialQuery` and the local `dadosFilial` are distinct. I must make sure no leftover reference to the old local `filialQuery` now silently binds to the IFilialQuery parameter. Member access like `.CodigoFilial` would not compile on the query interface, so the compiler should catch any miss. Still, I'll search for every occurrence. Since these are primary-constructor parameters, the rename also changes the parameter names that callers could use in named arguments. The DI container resolves by type, so that should be fine, but it is worth a quick search for any named-argument construction, probably in tests.

No behaviour changes, so a test should check that none has changed. A branch missing from ById should still raise "Filial ... não encontrada!". An empty CodigoFilial should still raise the "Loja" message. When the database branch code differs from the request, codigoFilial should still take the database value. A failure after BeginTransactionAsync should still roll back and rethrow. Exchange items should still carry ticket, branch, date, product, size, colour and IdVendedor, with their origin records attached.